When the deferrable checkbox is disabled but checked (for example, the constraint cannot be edited), toggling its state still enables the deferred-type combo box and gives it an editable white background. That lets users change a setting they shouldn't. The combo box should stay disabled and look disabled whenever the checkbox itself is disabled.

In onCheckedChangedDeferrable, m_comboBox.Enabled is currently set straight from m_deferrableCheckBox.Checked. When the box is checked, the combo's BackColor is forced to SystemColors.Window and SelectedIndex is reset to 0. So if the checkbox is disabled but its Checked value changes (probably when the dialog is populated programmatically), the combo becomes usable anyway. The handler only looks at the checked state and ignores whether the checkbox is enabled.

The smallest fix is to AND in m_deferrableCheckBox.Enabled when computing Enabled. Then in the deferrable branch I base the background on the combo's resulting Enabled state: Window when editable, Control otherwise. The else branch is outside this fix. A test should check that a disabled but checked checkbox leaves the combo disabled with the Control background, and that the enabled and checked case still gives Window and index 0. It's worth also checking whether anything that re-enables the checkbox later calls this handler again so the combo follows.